When a conversation ends, the code always lifts the full-screen input blocker and turns the footer buttons back on. A stage that wants input to stay locked after its last talk, such as one about to move on to Result, cannot do so. Stages need a way to keep it locked for that one conversation.

Today the talk-end coroutine finds the row with getTalkRow and waits one frame. If column 3 of that row is "1", it shows goAllNotActive and runs a fade. Otherwise, once no follow-up talk is pending (iTalkRow < 0), it sets goAllNotActive to false. When the base was auto-hidden, it also turns off goHeaderOff and calls setFooterBtnOn. That unlock happens no matter what, so there is a window where the player can tap footer or scene buttons before a stage script's own exit sequence finishes.

I want a lock that a stage sets before the talk. I read bEndFooterMenuLock into a local after the first yield, so a flag set right after the talk starts still counts, and I clear it at once. That way it applies only to this conversation and cannot leak into later ones. At the end, goAllNotActive takes the lock's value, and setFooterBtnOn runs only when the lock is off. The header is still hidden either way. The early-exit paths also consume the flag, so a lock set before a chained talk needs a look. A test should pin down that the blocker stays up and the footer stays off after the locked talk, and that the next talk unlocks normally. The Stg5 and Stg6 playthroughs to Result with no errors cover the flow around this.